The Add Scale window does not actually save anything. Add Scale reports success and closes without contacting the server. The other save path posts an empty station, so the port and settings the user entered are thrown away. A scale can also not be taken off a station. The window should send the signed-in station with the scale described by the chosen port's fields (USB, TCP/IP or COM) and keep its other details, such as printers. It should also offer a way to remove the scale. The success message should say which of the two happened. Until then, stations cannot be given a working scale.

There are two handlers in this window today. btnAddScale_Click builds an APIRequestVM aimed at /Station/SaveStation but never calls APIPost, then shows "Scale Added Successfully!!!" and closes. The user is told the save worked when nothing was sent. btnSaveScale_Click does post, but its body comes from PrepareDataForSave(), which returns a bare new StationVM(). The server therefore gets no client id, no station and no scale. None of the fields on the USB, TCP/IP or COM panels are read anywhere. Removing a scale has no path at all.

The cause is that the payload was never built. I want one handler that does the real post, not two where one only pretends. btnAddScale_Click goes away, and btnSaveScale_Click serves both Add and Remove. It tells them apart with sender == btnRemoveScale. The XAML needs a look so that the Add button points at btnSaveScale_Click and a btnRemoveScale button exists and is wired to the same handler. I could write a separate remove handler, but the request, the response check and the close would all be repeated. The only real differences are whether a scale goes into the body and which message is shown.

PrepareDataForSave will take the Scale, with null meaning the station is saved without one. It builds the StationVM from Common.LoggedInMerchant: ClientId comes from ClientAPIKey, and a new Station copies Id, ComputerName, PlainText and Printers from the signed-in station. I copy into a fresh Station rather than setting Scale on the logged-in object. That way a failed post does not leave the in-memory station showing a scale the server never stored. Carrying Printers across matters because SaveStation probably replaces the whole station, so sending only the scale could wipe the printers. That server behaviour still needs checking.

A new ReadScale reads the port from cboAddScalePort's selected ComboBoxItem. If nothing is chosen it throws "Choose the scale's port" instead of sending a scale with no port. USB fills Type, the HID vendor and product ids, the positions, the length and the timeout from the txtUSB fields, then returns. TCP/IP and COM share most fields, so one tcp flag picks between the txtTCP and txtCom controls. TCP/IP sets TCPURL and TCPPort, and COM sets Parity instead. The mask and value fields come from the shared txtComTcp controls. Numeric fields go through GalveNex.Common.Common.EnsureInteger. I should confirm how it treats blank or non-numeric text, since empty boxes are likely. Station_Id is set from the signed-in station's Id.

On the edge cases: removal never calls ReadScale, so it works even with no port chosen. The message changes to "Scale Removed Successfully!!!" for a removal. The existing check that throws when no response comes back stays as it is for both paths. ReadScale and PrepareDataForSave both assume Common.LoggedInMerchant.Station is set. This window is probably only reachable once a station exists, which the station settings window enforces for printers, but that is worth keeping in mind.

A test should check the JSON that goes to SaveStation. For USB, only the USB fields are filled. For TCP/IP, TCPURL and TCPPort are set and Parity is empty, and COM is the reverse. In every case the station's printers, name and id are carried through. Remove should send Scale as null. With no port selected, Add should fail before any request is made.